The launch-client checks are inconsistent. Across the codebase, code that decides which host launched the tool compares `LaunchClient` against unrelated enums: `clientType.ctStandalone`, `TPDClient.TPDImporter`, `vendorIDs.TG`, `ProgramType.ptProject`, and others. Which behaviour runs for which host is therefore unclear. In the TPD export, document reuse, release and system-type filtering should all follow a single, consistent notion of the Systems client, so the export behaves predictably.

Right now the export reuses the host's `activeDoc` as `tpdDoc` only when `LaunchClient = clientType.ctStandalone`. Otherwise it starts with `Nothing` and creates its own document. After saving, it calls `FileAccess.ClearCOMObject` only when the client is not standalone. Elsewhere the same question is answered against several unrelated enums, so nothing guarantees that "standalone" here means the same host that the rest of the code treats specially. I'm switching both checks to `LaunchClientType.Systems`. That keeps the pairing intact: the host's document is reused and only detached for the Systems client, and any document this routine creates is released. I'm also updating the comments so they name the Systems client.

I also want the zone-system filter to test `sysUnassigned` instead of `sysNone`, so foam-system zones skip unassigned systems. I should check that `sysUnassigned` carries the intended meaning in the system-type enum.

A test should pin down two cases. For the Systems client, `tpdDoc` is `activeDoc` and is never cleared. For any other client, a fresh document is saved and released. It should also confirm that a zone with an unassigned system is skipped.